The Android retail app's source files have accumulated using directives that nothing in them needs any more. One activity in particular carries a long run of `using static` imports for PickUp and ConsolidatedReturns fragments (close-bag, reprint, non-consolidated returns, signature, sticker printing and so on). Those types are no longer referenced there. Other activities and fragments have the same kind of dead imports. This clutter hides each file's real dependencies, adds IDE warnings, and makes refactors touching those fragment namespaces riskier. The goal is a cleanup: remove imports that are no longer used, with no change in behaviour.

The activity file opens with a long block of `using static` directives, one for each nested scope inside many fragment classes. In this file I plan to remove fourteen of them: the PickUp imports for PickupCustomerDetailFragment, CustomerSignatureFragment, PickupCustomerInfoFragment, PrintDalsalorStickerFragment, PrintPackageStickerFragment, PickUpConfirmFragment, NonConsolidatedFilterListFragment, NonConsolidatedReturnsReasonSelectionFragment, NonConsolidatedReturnsPrintPackageLableFragment, ClosePolybagFragment and NonConsolidatedReturnsScanPackage, plus the ConsolidatedReturns imports for CloseBagEuropeFragment, CloseBagReprintFragment and ReprintClosePolybagFragment. A `using static` only brings a type's static members and nested types into scope. If nothing in the activity refers to those members unqualified, the directive does nothing.

The need is hygiene, not a bug. These imports are probably left over from code that moved out of the activity, likely callbacks or nested listener interfaces that were once implemented there. Now they add noise, and anyone reading the file can wrongly infer that the activity still depends on those fragments. I keep the neighbouring imports, such as CustomerPickupHelpFragment, CustomerDropOffCompleteFragment and the ConsolidatedReturns help and main fragments. Removing those is not part of this pass, and I still need to check whether the activity really uses them.

I could add `#pragma` suppressions or leave the warnings alone, but neither makes the dependency list honest. Deleting the directives is the direct fix. There is one catch with `using static`: if the activity implements a nested interface or uses a nested enum from one of these fragments by its short name, removing the import breaks the build. It can also silently bind the name to a different type with the same name from a remaining import. So before each deletion I search the file for the nested type names of each fragment and confirm that none of them resolves through the import I am dropping. Overload or name ambiguity between the remaining static imports should get the same check.

The same sweep runs across the other files: dead imports such as Android.Database, several Domain, RestClient and Fetcher namespaces in another activity, ViewModels, Action, Constants, Variables and a few aliases like Helper, NotificationType and Utility. Some files gain an explicit `using DALSALOR.AccessPoint.RetailApp.Droid.Models;`. This is probably because a type they use was previously reached through an import that is now gone, so I need to add it where the compiler asks for it.

In the other activity, CloseBagIconVisibility gets a default of false for isDownloadClosePolybagTriggered. Existing two-argument calls keep their meaning, and callers that only pass isVisible can omit the second argument. That fits the same tidying effort, so I will check how the current call sites use it.

Since nothing should behave differently, the main check is a clean build of the Droid project with no new errors and no new "unnecessary using" warnings. After that I run a smoke pass through the flows whose fragments were mentioned: pickup confirmation, signature capture, sticker printing, non-consolidated returns, and the close-bag and reprint screens. These confirm that callbacks still wire up. A good regression test exercises the close-bag icon path both with and without the close-polybag download flag, so the new default is fixed as false.